When a court scene starts, ModelSelectController only looks at the chosen single mode. So starting the tutorial, a classic match or a tournament never switches on its controller, and those modes cannot be played. Each of these play models should get its own controller switched on.

Right now OnEnable switches on GlobalData.share._singleType and activates one of the six single-play controllers: challenge, arcade, time attack, not-miss, free throw or three-point. It never reads GlobalData.share._playModel. So when the player enters through NewGuide, Classic or Tourament, one of two things happens. Either whatever single type is left over gets activated, or nothing does. I'm adding three GameObject fields for the tutorial, classic and championships controllers. I check _playModel first and return right after activating the matching controller, so a stale _singleType can't also start a single-play controller.

Any other play model falls through to the existing single-type switch. I'm assuming single play reaches that path that way, and I should confirm it against the ControllerMode values. The scene builder has to wire the three new fields, because a null field would throw on SetActive. A test should check that each play model activates only its own controller. It should also check that single play still picks a controller by _singleType, and that an unknown single mode activates nothing.